Two methods in the parameters data access layer take account-code arguments named cuenta_temporal5 and cuenta_temporal6. Those values are actually saved as the taxed sales account (CUENTAVENTAGRAVADA) and the exempt sales account (CUENTAVENTAEXENTA). In one method a comment warns callers to keep that positional meaning, and in the other there is no warning at all. Anyone reading a signature or a call site would assume these are just two more temporary accounts. The parameter names should say what the values are, so callers pass the right accounts without needing a note.

Two methods here, one taking long and the other int for usuario, empresa and sucursal, probably the insert and update paths for the parameters record. Each accepts a run of account strings ending in cuenta_temporal2 through cuenta_temporal6. The first three are bound to @CUENTATEMPORAL2 through @CUENTATEMPORAL4 as their names suggest. The last two, cuenta_temporal5 and cuenta_temporal6, are bound to @CUENTAVENTAGRAVADA and @CUENTAVENTAEXENTA. The only clue is a comment in the first method telling callers to respect the positions. The second method binds them the same way with no comment at all.

The root problem is a naming mismatch. The parameter names describe a generic temporary slot, but the values are the sales accounts. I'll rename them to cuenta_ventagravada and cuenta_ventaexenta in both signatures and bindings. I'll also rewrite the comment in the first method so it names the taxed and exempt sales accounts directly. I considered keeping the old names and adding the missing comment to the second method. That leaves the misleading names in place, and a name is harder to ignore than a comment. Changing the SQL parameter names or the column mapping would be a larger change with its own risk, and the bindings are already correct. The goal is clarity only, not different behaviour.

Because the parameters stay in the same positions with the same string type, positional callers compile and behave exactly as before. The one exception is callers that use C# named arguments such as cuenta_temporal5: that compiles against the old name, so those call sites stop building. I still need to search the project for named-argument uses of cuenta_temporal5 and cuenta_temporal6 and update them. I should also check the call sites to confirm they really pass the taxed and exempt sales accounts in those two positions. The old names may have hidden a caller that passes temporary account values there instead.

Nothing in the SQL text or the other bindings changes. A test should call each method with distinct values in those two positions and check that @CUENTAVENTAGRAVADA gets the first value and @CUENTAVENTAEXENTA the second. That pins down the mapping for both the long and int variants.